Three tests in this suite each pull a single frame out of a recorded video with ffmpeg, and each does it differently. One opens the PNG through the Bitmap file constructor, which holds the file until disposal, and leaves the PNG behind in the temp folder whenever its pixel assertion fails. Another wraps the same steps in try/finally, and a third keeps its own private lambda. I want one shared way for all three to get a frame that always cleans up its temp file and never keeps it locked, so a failing test leaves nothing behind.

Today the H5 watermark test builds "h5frame.png" in the temp folder, runs ffmpeg with "-ss 1 -i file -frames:v 1", and opens it with new Bitmap(png). The File.Delete sits after the using block, so if Assert.InRange fails the exception skips the delete and the PNG stays behind. The camera test does the same extraction for "camframe.png" but guards it with try/finally. It also loads the image through new Bitmap(png), so the delete can only run after the bitmap has been disposed. The countdown test already has the pattern I like. Its local lambda `frame` runs ffmpeg, reads the file's bytes into a MemoryStream, builds the Bitmap from that stream, deletes the PNG right away, and returns the image.

The trouble is the repetition, plus the fact that only one of the three copies is robust. A Bitmap made from a path keeps a GDI+ lock on the file for its whole lifetime. That is why the other two tests have to order their deletes so carefully, and why one of them leaks the file on failure. Reading the bytes first separates the image from the file completely. The file can then be deleted before any assertion runs, so there is nothing left to clean up when an assertion throws.

I'll lift the countdown lambda into a static method, Frame(string args), next to the other helpers such as Hotkey. I'll make the argument just the ffmpeg input part: seek, "-i", and an optional "-vf". The method prepends "-v error -y" and appends "-frames:v 1" and the output path. That fits all three callers. The watermark test passes "-ss 1 -i file". The camera test passes the seek formatted with InvariantCulture. The countdown test passes a select filter. I considered keeping the lambda's two-parameter shape of video and filter, but the watermark and camera tests need "-ss" placed before "-i". A raw argument string is simpler than adding separate seek and filter parameters.

For the countdown test's first frame, the filter "select='eq(n\,0)'" only picks frame 0. Asking for the first output frame with no filter gives the same picture, so that call can drop the filter. The later frame keeps "select='eq(n\,10)'" inside "-vf". I need to get the quoting right: the helper inserts the args verbatim, so the filter string has to carry its own double quotes. With the helper in place the camera test's try/finally goes away, and its sampling code moves into a single using around Frame(...).

A few details need care. GDI+ expects the stream behind a Bitmap to stay alive as long as the bitmap does. So the MemoryStream must not be disposed inside the helper, and I leave it to be collected along with the image. The three tests now share one temp name, "testframe.png", instead of separate names. That only works if these tests never run at the same time. They probably run one after another, since they appear to be in the same test class, but that still needs a look. If ffmpeg fails and writes no PNG, File.ReadAllBytes throws. That is an acceptable test failure, and no stale file is involved because "-y" overwrites any old one.

The assertions themselves stay the same. These are the watermark colour distance within 0 to 60, the changed-pixel count within 0 to 5 between frame 0 and frame 10, and colourfulness at duration minus 3.2 within 60 to 255. After the change the tests should still pass as before, and a deliberately failing assertion should leave no PNG in the temp folder.